The number-cycling script in our Unity scene still uses colour-themed names: the word-to-value dictionary is called `colorDictionary`, and `UpdateNumber` works with `colorName` and `color`. It looks copied from the colour-switching script. Anyone reading or extending this script has to translate "color" into "number" in their head. Please make the naming match what the script does, which is map number words like "Ijkwa" and "Moga" to their integer values. Behaviour must stay exactly the same.

The script holds a private `Dictionary<string, int>` that maps words to integers, such as "Ijkwa" to 1 and "Moga" to 2. It steps `currentIndex` forward and back, wrapping past either end using the dictionary's `Count`. `GetNumberNameByIndex` finds the word at a position by enumerating the pairs with a counter. `UpdateNumber` then writes the integer to `Number.text` and the word to `Texto.text`. The dictionary and the locals in `UpdateNumber` are named after colours, so the names mislead the reader. The cure is a pure rename. The field becomes `numberDictionary`, and the locals become `numberName` and `numberValue`. I avoid a bare local `number` because `Number` is already the text field, and the two would be easy to confuse.

The field is private, so its uses should all be in this file: the wrap in the decrement path, the bound check in the increment path, the lookup in `UpdateNumber`, and the loop in `GetNumberNameByIndex`. Each has to be renamed together. I'd still search the project for `colorDictionary` to be sure nothing reaches it by reflection. Serialized `TMP`/`Text` references aren't touched, so inspector wiring survives. A test isn't strictly needed. A quick check in play mode should confirm that stepping past each end still wraps and shows the right word and value pair.